Browsing and row navigation on the model that pages through records with @pageNo/@pageSize, and steps between them with @ReturnRow, pass the user's search text to the stored procedure in a form that does not match how the shared value helper now formats values. The builder puts its own quotes around whatever the helper returns, so the procedure can receive a wrongly quoted or empty search instead of the intended text or NULL. Paging and first/last/previous/next navigation should hand the procedure a correct search value, the same way every other model in the project does.

Five string builders in this model compose an exec call against SysDataSP. One pages through records with @pageNo and @pageSize. The other four navigate from an @EntryID using @ReturnRow values of -1, 1, -2 and 2. Each one writes @Search=' then the result of Utils.valNull(search), then a closing quote, so the caller itself wraps the value in string delimiters.

The trouble is who owns the quoting. The other model files I am touching follow one pattern: they drop the surrounding quotes and concatenate Utils.valNull(search) directly. In the school-degree filter the literal N' before a valNull call becomes a bare N. So the helper probably now returns a complete SQL literal, either quoted text or NULL. If the callers keep their own quotes, the result is doubled quoting, or a literal NULL turned into the text 'NULL'. I still need to read Utils.valNull to confirm exactly what it returns for null, empty and apostrophe-containing input before relying on it.

I could also leave the call sites alone and make the helper return raw text again. But the other models have already moved to the helper-owned form, so reverting would split the codebase. The edit here is mechanical: in all five methods, remove the quote characters on both sides of the valNull call and keep the commas and the remaining parameters as they are. The @where and @LanguageCode values still take their quotes from the builder because they do not go through valNull. Every other generated model that builds @Search with quotes needs the same treatment, and I should search the project for leftovers.

For edge cases, I should check the search default: an empty string, a null, and text containing a single quote. A test should build each of the five strings for those inputs. It should check that @Search is followed by exactly one well-formed literal, or NULL, with no stray or doubled quotes. It should also check that the text around @ReturnRow, @EntryID and the paging parameters is unchanged.